The clear-one item tip hard-codes the item id 102 in two places, in the single-empty-space check and in the two-equal-count check. That magic number is unclear and can drift from the item type definitions. The tip should use the named clear item type instead.

In both tip paths, when only one empty space is left and when maxEqualCount equals 2, the code sets itemId to the literal 102. It then reads the item's Gold and number through ItemManager.singleton.GetItemInfo and increments showClearOneTipNum. A nearby comment already warns that GetItemInfo returns null for an unknown id, so the id has to match the item data. A bare 102 gives no hint of what it means, and it is duplicated. I'll cast the existing Client.Common.EnumItemType.ItemClear to int in both spots. I'm using the enum rather than a new local constant because the item type list already names the item.

This only holds if ItemClear's value really is 102. I still need to check that, or the lookup could return null. Other files may use the same magic-number pattern, and the hand's y position of 56 elsewhere gets the same treatment. A test should confirm that both tip paths resolve GetItemInfo to the same gold and count as before.